On screens that are narrower than the target aspect ratio, the camera letterboxing works. On wider screens it does not: the viewport gets a negative offset and a height greater than full, so the picture stretches or crops. Wider windows should get pillarbox bars on the left and right that keep the target aspect.

The script sets `camera.rect` once at start, from `scaleheight`. From its use, `scaleheight` is probably the window aspect divided by `targetaspect`, minus one. Judging by the sign of the values in the letterbox branch, a negative `scaleheight` means the window is wider than the target. The current code always sets `rect.y = scaleheight / 2` and `height = 1 - scaleheight`. When `scaleheight` is negative, y drops below zero and height goes above one, which is wrong. So for a negative value I branch and compute `scalewidth = targetaspect / windowaspect`. That centers a rect of that width horizontally, with x at half the leftover space, y at 0 and full height.

Zero falls into the letterbox branch and gives a full-screen rect, which is fine. I'm leaving the apply-once-at-start behaviour noted in the comment as it is. A test should check that a wide window yields width below 1, x equal to half the gap and height 1, and that narrow windows keep their current rect.